In the document delete and cancel code, the handle to the "CDN.DokumentyHaMag" collection has terse, unclear local names: "gt" in the delete branches and "hm" in the cancel method. Anyone reading the builder has to work out what these hold. The collection should be named for what it is, in the same descriptive Polish style as the rest of the code. This is part of a wider cleanup of vague temporary names, and behaviour must stay exactly as it is.

Right now each of the three places creates the "CDN.DokumentyHaMag" collection from the session and uses it once. The two delete branches call Delete with a "trn_trnid=" filter. One branch uses Dokument.ID and runs only when that id is non-null and non-zero. The other uses an explicit DokId in a freshly opened session. The cancel method indexes the collection with "TrN_TrNID = {DokId}" to load Dokument, then sets Bufor to -1. The locals are called gt and hm, and neither name says it holds the documents collection. That is the whole problem. I'll rename all three to dokumenty, which matches the collection and reads naturally next to Dokument. Keeping two different short names isn't worth it, because each variable lives in its own scope, so one shared name is fine.

This is purely a rename, so nothing about the logic changes. The session calls (ZapiszSesje before the delete, UtworzNowaSesje for the explicit id and for cancel), the id checks, the filter strings and the Bufor assignment all stay the same. I need to make sure every use in each block is updated and that dokumenty doesn't clash with any other name in those scopes. Other files are getting the same cleanup for tmp, cgid and similar names, so this fits that effort. No new test is needed. The existing delete and cancel behaviour should still pass, in particular skipping the delete when Dokument.ID is null or 0, and the cancelled document ending up in Dokument.